Calling FetchAllVanityItems before the commodity manifest has loaded currently fails, because the code dereferences a missing manifest. It should still reload the player's owned and equipped items and simply leave the full item lists empty until the manifest is available, so early refreshes don't break.

FetchAllVanityItems loops over each domain, clears the domain's entry in _allItems, and refills it by calling manifest.GetCommoditiesByCategory(domain), mapping each commodity through VanityItem.FromCommodityDto. Where manifest comes from isn't in the lines I'm touching, but it can evidently be null before loading finishes, and then the method throws at that call. The throw also stops the rest of the per-domain work, including the owned and equipped fetch that follows via itemDomain.

I'll guard only the population loop with a null check and leave items.Clear() outside it. Clearing still happens, so a domain reads as empty rather than stale, and the owned and equipped fetch still runs. Bailing out of the whole method early would skip that fetch, which I don't want. I'll also update the doc comment to say the all-items part depends on the manifest being loaded. Something probably has to call this again once the manifest arrives; that caller needs a look. A test should call the method with no manifest, check that it doesn't throw, that the domain lists are empty, and that the owned and equipped fetch still happens.